Every property setter in our data model base classes has to spell out its own property name when it raises change notifications. This is noisy and easy to get wrong. Setters should pick up the property's name on their own, so that models such as the login users stay short and correct.

Today `SetAndNotify` takes a required `propertyName` string and passes it to `Notify` only when the value really changes. The same helper sits in a second base class, probably the one for controls. I'll mark the parameter `[CallerMemberName]` with a null default in both places. Then a setter that omits the name reports the enclosing property's name. Existing callers that pass a name explicitly keep working, because the parameter stays in the same position. The one edge case is a call from outside a property, which would report that method's name, so those calls should keep passing the name.

For lists, the existing `SetAndNotifyList` takes the name before a `ref` handler. A `ref` parameter cannot be optional, and optional parameters must come last, so `CallerMemberName` does not fit that signature. I'll add an overload that takes the handler by value and the name last, and forwards to the existing method. The catch is that the handler is a local copy, so whatever the existing method writes back to it, probably the handler it keeps for detaching from the old list, is lost. I'll note that in a comment. Where detaching matters, as in `User.PlusInformation`, the `ref` form stays in use.

Tests should check three things. A setter without a name raises `PropertyChanged` with the property's name. Assigning an equal value raises nothing. An explicit name still wins.